When a task's lock acquisition is refused, it should be able to try again later. Today a refused temporary lock request is forgotten, so a retry doesn't ask for it again. When a permanent lock is refused, the temporary locks already taken stay held and can block other tasks. A refusal should hold no locks and keep the temporary requests for the next attempt.

In the method that gets all locks, the code walks `_listOfTemporaryLock`. On the first refusal it exits the monitor and calls `ReleaseTemporaryLocks`. Per the existing comment, that both unlocks and clears the temporary list, so the requests are lost along with the locks, and a second `FinishNow` no longer asks for them. On the permanent pass, a refusal calls `ReleasePermanentLocks`, which clears the permanent list, but the temporary locks already acquired are left held. I don't want to reuse `ReleaseTemporaryLocks`, because clearing is exactly the bug. Instead I'll add a private helper, `UnlockKeepingRequests`, that locks the list and calls `UnLockResource` for each entry without removing anything. I'll use it in both failure paths. The permanent path still clears permanent requests as before. I'll update the comments to match. The monitor is exited before the helper takes it again.

The test should pin down both behaviours. First, with another task holding a write lock, two consecutive `FinishNow` calls both return false, which shows the request survives. Second, with a free temporary lock plus a refused permanent one, the free resource must be lockable by the other task afterward.